When an input stage supplies a state variable that an earlier stage left unsatisfied, the rectifier should count that variable as satisfied. Today the model tests never check this, so a battery could wrongly report missing variables, or a regression there could slip through unnoticed.

The rectifier test already checks that InputStageInfo and LocalAssessmentStageInfo record types in rectifier.typeMapping, such as double for "weight" and "threshold". It also checks that unsatisfiedVariables is empty, but only after the survey stages, and only when nothing is pending. Nothing covers the case where a variable is already waiting for a value and a later input stage supplies it. I need to look at InputStageInfo.UpdateStateVarRectifier to confirm it removes the keys it writes from unsatisfiedVariables. If it does not, that method needs a fix as well.

The simplest way to test this is to seed "weight" into unsatisfiedVariables just before the input stage runs, then assert the set is empty after both the input stage and the local assessment stage. Seeding it directly keeps the test away from whichever stage type normally produces unsatisfied entries. The KeyMismatchException checks that follow stay as they are, because they rely on the same mappings.